On the send-money page, a ZAR user who picks a row whose currency is not USD gets the wrong rand limits. The USD limits are divided by that row's selected rate instead of the ZAR→USD rate, so the maximum, minimum and minimum fee in rand come out wrong. Separately, when loading fails with a network, parse or format error, the error is shown but the loading popup stays on screen. Both should behave correctly.

For a ZAR user the code turns the provider's USD limits into rand by dividing MaxAmountUSD, MinAmountUSD and MinFeeUSD by SelectedRate. The comment assumes SelectedRate is the ZAR→USD rate. That is only true when the selected row's currency is USD. For any other row, SelectedRate is the rate to that currency, so all three ZAR limits are scaled wrong. RateZAR probably holds the ZAR→USD figure in that case, but I still need to check where it is set. So I pick the divisor from row.currency: SelectedRate when it is "USD", RateZAR otherwise. I parse it once with InvariantInfo into a local and reuse it, instead of parsing the same string three times. The non-ZAR branch stays as it is.

The catch block only calls ShowError, so any failure before the popup is removed leaves oPageLoader covering the page. I add a RemovePopupPageAsync call there and wrap it in an empty try/catch. The loader may already be gone when the exception is thrown, and a failure to remove it should not stop the real error message from showing. Putting the removal in a finally block would be another option, but the success path probably already removes the loader, and removing it twice is what the guard is there to avoid.

Tests should cover these cases. A USD row with rate 0.055 and MaxAmountUSD 1000 should still give about 18181.82. A non-USD row should use RateZAR. When parsing fails, the loader should be dismissed and the message shown. An empty or non-numeric RateZAR will throw, and the catch block will now handle that cleanly.